Karaoke-style highlighting lights letters at the wrong moments: a word's timings do not line up with the letter blocks shown for that word, so highlights drift from the audio. The end-of-line fade can also throw when there are more timing slots than blocks. Highlights should follow each word's timing, and the fade should never fail.

The tick lights textBlocks[n] when charsTiming[n] is reached, so slot n of the timing list must belong to block n. Today, when a word is processed, its per-letter times go to charsTiming[i + k], where i is the loop's own position, probably in the source text, not the count of blocks built so far. Spaces, punctuation and the Malay syllable path can make the number of blocks differ from i, so the times land on the wrong blocks. I will record textBlocks.Count just before the word's blocks are added and write each time to that index plus k. This keeps the times tied to the blocks the word actually created, whichever AddText path ran.

The fade loop walks from currentChar up to charsTiming.Count and indexes textBlocks with the same index. The old comment assumed textBlocks is at least that long, but nothing enforces it. I will bound the loop by both counts rather than try to size the two lists to match. A test should check that a Malay syllable-split line and a line with leading non-word text get times on the right blocks, and that the fade runs without an index error.